Several tests seed the mini server's file by hand. They load the server JSON, reach into an account, replace its reward message list or stats, and write miniserver.json back. This repeats the same boilerplate in many places and couples each test to the file's layout. Tests should be able to set reward messages and stats on the player's account in one readable call, as a tester would.

Today the SDK tests call Scenes.Server(save), then overwrite "listmsg" with a parsed JArray, then write miniserver.json themselves. One test indexes the account by a hard-coded key "111111". Another uses server.Properties().Single(), which throws unless there is exactly one account. A StartScene test does the same thing for stats even though Scenes.SetStat already exists. SetStat holds the pattern I want: load the server, loop over every account property, edit each one, save.

I'll pull that loop into a private EditAccounts(save, Action<JToken>). SetStat and a new SetMessages(save, json) then differ only in the edit they apply. Because the helper writes to every account, it drops the hard-coded id and the Single() assumption. That's fine, since these tests have one player, and probably a few more even if not. The messages stay a JSON string so the tests keep their readable literals. The StartScene test should switch to two SetStat calls. The tests themselves are the check: the existing assertions, such as "MiniServer Proc Msg Success..", should still hold after the refactor.